The CanDrop hook delegates (orig_CanDrop and hook_CanDrop) for the drop conditions are written out by hand inside every nested hook class, spread across several files. Each copy must name the right game type and match the game's CanDrop signature, and the copies already differ in comments and formatting. A copy that names the wrong type fails to bind or attaches to the wrong class. I want the CanDrop delegates declared in a single place, with public names, signatures and EditorBrowsable behaviour unchanged, so existing mod code still compiles.

Today each nested static class under Conditions, such as LegacyHack_IsBossAndNotExpert, LegacyHack_IsABoss, IsExpert and IsMasterMode, declares its own orig_CanDrop and hook_CanDrop. orig_CanDrop takes the game instance as self plus a DropAttemptInfo and returns bool. hook_CanDrop takes orig first, then the same arguments. Both carry EditorBrowsable(Never). The same pair sits alongside orig/hook pairs for the constructor, CanShowItemDropInUI and GetConditionDescription, and each class's events refer to them by their qualified names.

The trouble is the repetition. Every copy has to spell the right game type with global::, because inside this namespace a bare Terraria binds to On.Terraria and a bare Conditions binds to the hook class. A doc comment here already warns that copying between classes means changing both the reflected type and the generic delegate argument. With dozens of near-identical copies, that mistake is easy to make and hard to spot in review.

I'm moving the CanDrop pair out of these class bodies and declaring it once in another part of each class. To allow that, every nested hook class becomes static partial, and so does the outer Conditions, which in at least one file is still a plain static class. I'm not replacing the pairs with one shared generic delegate, even though the identical shapes invite it. A generic would change the public type names Conditions.IsExpert.hook_CanDrop and the rest, and mods that name orig_CanDrop when calling orig would break. Partial classes keep every fully qualified name as it is. The constructor, CanShowItemDropInUI and GetConditionDescription delegates stay where they are in this file for now.

There are edge cases. Every part of a nested class must agree on being static, and the containing Conditions must be partial in every file that declares a part of it. That includes the files where BeatAnyMechBoss, SoulOfNight, SoulOfLight, HalloweenWeapons and FirstTimeKillingPlantera live, and files I haven't opened yet may need the same keyword. The new declarations still have to use global:: for the game types. In particular, self must name the game's condition type, not the hook class of the same name, or the delegates will no longer match the detour target. Each class must end up with exactly one orig_CanDrop and one hook_CanDrop. A leftover copy gives a duplicate-definition error, and a missing one leaves the CanDrop event unresolved.

Some of the removed delegates carry documentation worth keeping. One comment explains that the hook's return value becomes CanDrop's result and that calling orig(self, info) gives the unhooked answer. Another explains why self comes first on orig. That text should move with the single declaration rather than vanish. The events that subscribe the CanDrop hooks also need a look to confirm they resolve against the moved types without any edit.

For tests, I'd check by reflection that every condition hook class still exposes nested orig_CanDrop and hook_CanDrop types. Each should return bool, with parameters (game condition type, DropAttemptInfo) for orig and (orig_CanDrop, game condition type, DropAttemptInfo) for hook, and each should carry EditorBrowsableState.Never. The check should compare the self parameter type against the matching game type by name, to catch a type pasted into the wrong class. A runtime test should also attach a CanDrop hook to one condition, for example IsExpert, and confirm its returned bool reaches the caller and that removing the hook restores the original.